Client code fetches data systems (user, item, abyss, revenge, shop, warrior, formation and others) through the data system manager, but every screen names them differently. Some use a "mod name" enum, some a "gid" enum, some a casted system-type enum, some nested name constants, and some short identifiers. This makes lookups hard to search and review, and a wrong key is easy to slip in unnoticed. Every lookup should go through one consistent naming scheme, starting with the abyss frame, while each screen keeps getting exactly the same data system it gets today.

In the abyss frame wrapper, every data system is looked up with `App.Game.DataSysMgr.GetDataSys(DataSysModName.X)` and then cast straight to the concrete type. `EnsureUserData` does this for `DataSysUser`. The ticket label refresh, the sweep handler and the reset handler do it for `DataSysItem`. The chapter display, `OnSweepBtn` and the instance-data check do it for `DataSysAbyss`. The same lookups in neighbouring screens use other vocabularies. `AbyssChapterBtn` uses `DataSysGid.DATA_SYS_*`. `BuildingUpgradeFrameWrapper` uses `(int)DataSystemType.*_DATA`. `BattleReportFrameWrapper` uses `DataSysID.User`, `DataSysID.Item` and similar. `BattleMainFrameWapper` uses `DataSysManager.DATASYS_NAMES.DATA_SYS_FORMATION`.

Each of these is probably just an alias for the same registry key. Having five of them means nobody can grep for "who reads the item system", and a reviewer can't tell at a glance whether two call sites hit the same system. I want a single family of names, `DataSysID.DS_USER`, `DS_ITEM`, `DS_ABYSS`, `DS_REVENGE`, `DS_SHOP`, `DS_WARRIOR`, `DS_FORMATION`, and every caller moved onto it.

`DataSysID` already exists, since the battle report screen uses it. So I'm extending that type rather than inventing a sixth one, and I'm giving its members a uniform `DS_` prefix. I could keep one of the other vocabularies instead, such as `DataSysModName`, which this file already uses throughout. But that would still leave the other screens needing edits, and `DataSysID` is the name that reads most like what it is. For this file the work is mechanical. I swap `DataSysModName.DataSysUser`, `DataSysItem` and `DataSysAbyss` for the matching `DS_` members. I leave the surrounding logic alone, including the direct casts, the null check on `abyssSys`, the item-count comparisons against `OpenCost.count`, and the label updates.

The main risk is a mapping mistake. If `DS_ITEM` doesn't resolve to the same key that `DataSysModName.DataSysItem` did, the direct casts here throw an InvalidCastException at runtime rather than handing back a wrong-typed object. The `as` casts used in the other screens would quietly produce null instead, which then fails later with a null reference. So I still need to look at how the old enums were valued and make sure every new member carries the same underlying value. The `(int)` casts in the building upgrade screen also tell me `GetDataSys` probably takes an int or has an int overload. I need to confirm that passing `DataSysID` members without a cast, as this file will, compiles against the same overload.

Beyond the files I'm touching directly, any remaining references to `DataSysModName`, `DataSysGid`, `DataSystemType` and `DATASYS_NAMES` have to move too. Only then can those old names be dropped, if that's the goal. A project-wide search for each old identifier is the check before anything is deleted. Registration inside the data system manager presumably keys on the same values, so that side probably needs no change, but it is worth a look.

A test should check that for each data system, a lookup by the new identifier returns the same instance as a lookup by the old one, or at least an instance of the expected concrete type. In this file that means user, item and abyss, and across the other screens also revenge, shop, warrior and formation. A quick play-through of the abyss screen would cover the risky spots: ticket count, sweep and reset all touch the item and abyss systems.